The per-job report in the Fertil app has no percentage breakdown. When opening the report for one job, the worked, in-transit and stopped percentages stay empty, unlike on the general report. The job report should sum the time indicators only from that job's sessions, leaving other jobs out, and show the same percentage strings the general report shows. Operators then get the same time split for a single job as for the whole machine.

Right now `ModeloApresentacaoRelatorio.GerarPorcentagem` does everything in one place. It adds `TempoEmTranslado`, `TempoProdutivo` and `TempoImprodutivo` from its own `Indicadores`, treating a null as `Second.Zero`. If the total is not positive it returns early, and otherwise it writes the three percentage properties directly. The per-job presenter, `ModeloApresentacaoRelatorioTrabalho`, needs the same calculation on its own indicators. Copying the body would create two copies of the formula and of the zero-total guard that could drift apart. So I'm moving the math into an `internal static` method that takes an `IndicadoresFertil` and returns a nullable tuple of the three strings. It returns null when the total is zero or negative. Each presenter then deconstructs the tuple into its own properties only when it gets a value.

Returning null keeps the current behaviour: when no time has been recorded, the properties stay unset and are not overwritten with zeros. The tuple order has to be (produtivo, translado, improdutivo), and each caller must deconstruct in that same order. The existing general-report test should still pass. A new test should record two sessions for one job and a large session for another job. It then checks that the job report adds up only its own job's times, giving 60 productive and 40 stopped, and shows "60.00%", "40.00%" and "0.00%".